Players have no way to turn the game's music off. The only control is a temporary mute, which dialogs use, and the music keeps playing silently underneath. I want a music setting in the menu's settings that stops the music outright. The choice should be remembered, so the next time the game starts the menu music is loaded but does not play until the player turns music back on.

Right now GameAudioManager only exposes UserMusicMute, which toggles MusicSource.mute. Dialogs such as the game wall use it so the music goes quiet and comes back when they close. Whenever the music parameter switches clips, the code stops the source, assigns the new clip and plays it if it isn't null, so music always runs. I can't reuse mute for the player's setting. A dialog that unmutes on close would override the player's choice, and mute isn't persisted anyway. So I'm adding a separate MusicOn property stored in UserPrefs under its own key. It defaults to 1, so music is on for existing players, and I save it with SaveDelayed. Turning it off stops the source. Turning it on plays the current clip, but only if one is assigned, so it doesn't try to play while the state machine is in its no-music state. The clip-switch path now plays only when a clip is set and MusicOn is true. Clips still change while music is off, so turning it back on resumes the right track.

The settings dialog toggles MusicOn and picks its message from the current value. A test should walk through the menu, confirm the settings prompt, and check that the source stops. After a restart it should check that the clip is MenuMusic and that the source is not playing.